Opening the Sale Invoice report from the menu creates a find dialog that is never disposed after it closes. Each use leaves the form and its data grid alive until the garbage collector runs. The dialog should be cleaned up as soon as the user has picked an invoice or cancelled.

At present, mnuSaleInvoiceReport_Click builds a FindForm from new SaleInvoiceData().GetDataDt(), sets its Text, and calls ShowDialog. When the result is OK, it reads SelectedItem["InvoiceId"] and passes that id to ShowSaleInvoiceReport. A form shown with ShowDialog is only hidden on close, not disposed. The handler never calls Dispose, so the window handle and controls stay alive until finalization. That cost grows each time the menu is used.

I'll wrap the FindForm in a using block and leave the body as it is. That is simpler than a try/finally with an explicit Dispose, and disposal still happens if ShowSaleInvoiceReport throws. ShowSaleInvoiceReport is called inside the block. The frm.SelectedItem read happens before the call starts, so the id is available while the form is still alive. Other menu handlers in this class probably follow the same pattern and need a look. A test here could only check that the dialog is disposed once it returns.